The production order tests cover picking the product version by production date and saving through the server, but nothing covers comparing snapshots side by side. A common real case is a nutrient limit, such as dry matter, that is added to an order after the first snapshot was taken, so only later snapshots hold a value for it. In the comparison, the earlier snapshot should show that nutrient as blank, not as zero, not shifted into the wrong column, and not as a failure. I want a test that fixes this behaviour so it cannot quietly regress.

The test class runs the production order screen through the same services the client uses. Its current tests check that the product version follows the production date and that a duplicate save comes back from ProductionOrderSaveEntity with the NotUnique token. Snapshot comparison is not tested at all. I will add it here and widen the class summary to say so. The comparison rows come from the shared function ProductionOrderBuildSnapshotComparisonAnalysisRows. I call it through ExecuteSharedFunction with a ProductionOrderSharedState as the pass-through object, which is how the screen drives it, rather than calling any builder directly. That keeps the argument JSON and the state handoff inside the test.

The case that matters is uneven snapshots. I build a ProductionOrderSharedState with two snapshot contexts an hour apart, both Optimal. The matching snapshot data holds analysis values: the first has only nutrient 5, and the second has nutrient 5 plus nutrient 6 at 0.88. A small local helper wraps the analysis entries in ProductionOrderSnapshotAnalysisData and leaves the other parts of ProductionOrderSnapshotData null. A second helper makes OnProduct values with two decimals. Together they keep the arrangement short enough to read as the scenario described in the test comment. The argument asks for the plain Value comparison, BestmixSequenceComparisonValue.Value, so no difference or percentage step changes the numbers I assert on.

I assert two things. The response succeeds, and the row for nutrient 6 in the ProductionOrderSnapshotComparisonAnalysisRowCollection has SnapshotValues equal to null then 0.88, in snapshot order. This pins the three things most likely to go wrong: a missing value turning into zero, the later value sliding into the first column, and a failure because one snapshot lacks the nutrient. Using Single on nutrient 6 also checks that the nutrient shows up once even though only one snapshot holds it. I leave nutrient 5 unasserted because this test is about the missing-value case. I still need to check whether the current builder already gives blanks here; if it doesn't, the builder must change as well.

The new test needs two more usings: one for the Rows DTO namespace, where the comparison row collection lives, and one for NorrorelEnums, for the optimization status and comparison value enums. No other file should need changes for the test itself. The constructor arguments for ProductionOrderSharedState and the snapshot records still need a check against their definitions so the test compiles.